The connection class exposes misspelled or misleading method names, such as PrivelegesPassed, IsV9PackageInstalled, IsPlugableDatabase and IsConnectionCanBeOppend, and there are matching typos in form and control names. These are confusing to read and easy to call wrongly. Rename them to clear, correctly spelled names across the wizards, forms and tests. Behaviour must not change.

In this wizard file the capture-type page, Isv9_JVMDBMS_JAVAExists and the apply-privilege check call MouseConnection members by their old names. PrivelegesPassed is a plain misspelling. IsV9PackageInstalled is misleading: callers treat it as a server-version gate (run QUEST_BMF_CAPTURE, check DBA_JAVA_POLICY) rather than as a package check, so IsVersion9Server describes what they actually rely on. Neither the conditions nor the useFGA argument change. Only the identifiers change.

The rename has to land everywhere at once, because the old names will stop compiling. That means the other wizards, the Permission class with its badly named field, the FromSysConnection form, the control names looked up by string in tests ("wiPriveleges", "teSeriveNameOrSID"), and the Statspack checks. I'm not adding aliases: a clean break lets the compiler find every caller. The exception is lookups by string through Controls.Find, which the compiler can't check, so the tests that use them need care. The existing privilege tests should pass unchanged apart from the new names, which shows that behaviour is the same.